Editing a pay head in the Payroll pay head screen and saving it should keep its other settings. Today, changing only the description seems to lose the pay head's Taxable and Show on Pay Slip choices. Those settings decide how pay is taxed and printed, so a rename must leave them as they were.

When a pay head is opened with lnkEdit and saved with Btnsave, the update probably writes the Taxable and ShowOnPaySlip columns from controls that the edit path does not fill from the stored row. A plain rename then quietly puts back whatever those controls default to. The likely fix is in the page's edit and update handling: load the stored values into the form when the row is opened, or keep them through the update, rather than patching the saved row afterwards. I still need to look at exactly where the values are lost.

To pin this down, I create a pay head with Part016Db.PayHead and set non-default values straight in the database: Taxable 'Yes', ShowOnPaySlip 'No', PresenceDependent 'Yes' and PrintOrderInPaySlip 2. Then I search for it, open it, change only Txtdescription and save. The test asserts "Record Updated Successfully" and a single row with the new PayDesc that still has Taxable 'Yes' and ShowOnPaySlip 'No'. The pay head is dropped in a finally block.